The monthly Analytics and AdWords reports break when the server's regional settings use a comma as the decimal separator. Google returns metric values like "150.5" with a dot, but the report code reads them using the machine's culture, so fractional metrics such as time on site, bounce rate, revenue, CTR, cost and CPC either fail to parse or come out badly wrong. The wrong values then go into both the text summary and the monthly database table. The fractional values should be read correctly whatever the server's locale is.

Right now every metric from the Analytics response except the printed revenue is turned into a number with plain double.Parse on strings like rep.Rows[0][4]. That call uses the current thread culture. The API always writes decimals with a dot. On a machine whose culture uses a comma for decimals, a value like "150.5" either throws or, where the dot is the group separator, parses silently as 1505. The silent case is worse than the exception, because a wrong avgTimeOnSite, bounce rate or cost lands in the table through UpdateYearMonthReportTable and nothing flags it.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse that reads a value that can carry a fraction. I also need the System.Globalization using directive. In the first report that means the revenue column 3, time on site column 4, page views column 5 and bounce rate column 6. Those cover the printed lines for columns 4 to 6 and the stored metric codes 4 to 7. In the AdWords block it means CTR, cost, CPC, cost per goal and cost per transaction (columns 2, 3, 4, 6, 8), plus the stored cost under code 14. Columns 0 to 2 of the first report, and impressions, clicks, goals and transactions in the AdWords one, are whole-number counts. An unsigned integer string with no separators reads the same in any culture, so I can leave those calls alone.

I could instead set the thread culture to invariant at the top of the method, or wrap parsing in a helper. Changing the thread culture would also change the output of ToString("0.000") and ToString("0.00"), and it leaks into whatever else runs on that thread. Passing the culture at each call site fixes the input side and nothing else. A small helper would be tidier, but the explicit argument keeps each line readable next to its neighbours. The formatting calls keep formatting in the current culture, so the printed summary still follows the server's locale.

Edge cases come down to the string shapes the API sends. With the default NumberStyles for double, invariant parsing accepts a leading sign, a decimal point, an exponent and a thousands separator. A comma in the input would therefore be taken as grouping, but the API should not send one. Values like "0" or "0.0" for an empty month parse fine. An empty or missing cell would still throw, as it does today. The division by 60.0 for minutes happens after parsing, so it is unaffected.

Other parts of the same file may have more double.Parse, int.Parse or DateTime parsing of API strings, in the sections I am not touching here. Those still need a look for the same culture dependence. It is probably also worth checking whether anything in the database layer formats these doubles into SQL text, since that would bring the same problem back on the way out.

A test should run the report parsing with the thread culture set to one that uses a comma decimal separator and a dot group separator, such as de-DE. It should feed rows containing values like "150.5" and "0.4321". It should then assert that the stored time on site equals 150.5 / 60.0, that bounce rate and AdWords cost keep their fractional parts, and that nothing throws. A second run under en-US should give the same stored numbers.